The Party.Dance code has misspelled local and parameter names: a local variable for the freshly instantiated character reads `_chraacter`, and the `RewardHeart` overloads take a parameter spelled `numebr`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The character creation code takes the next index from `createdCharacters.Count` and instantiates the prefab whose `CharacterType` matches under `Positions[_index]`. It stores the result in a local named `_chraacter`, then adds its `PartyDanceCharacter` component to the list. The name is a typo. Elsewhere in Party.Dance, both `RewardHeart` overloads spell their count parameter `numebr` and pass it straight to `HeartManager.AddHeart`. I want to rename them to `_character` and `number`.

Renaming a local variable is fully contained within its method. Renaming a parameter only matters to callers that use named arguments (`numebr:`). That is unlikely, but I should search the project for it before calling the rename purely cosmetic. I'm not touching the existing Chinese comments or any logic. No new test is needed. What matters is that it still compiles and that character spawning and heart rewards behave as they did before.